Manager lookups across the UI and core code use the long generic form `MonoBehaviourSingleton<PayControl>.Instance`, `MonoBehaviourSingleton<DropManager>.Instance` and so on. This is noisy, hard to read and inconsistent with places that already write `PayControl.PayOrderID` directly. Call sites should reach each manager through the class itself, without naming the singleton helper, and behaviour must stay exactly the same.

In this recharge form, the first-pay purchase path calls `CheckPayForUseType` and, in `GetPayBack`, `GoToPay` through `MonoBehaviourSingleton<PayControl>.Instance`. `ShowForm` gets its reward list from `MonoBehaviourSingleton<DropManager>.Instance.GetItemsFormJsonMail(data, 0)`. The same long pattern appears in the fund items, the reborn popup, the mystery shop item and the inventory manager. All of them are being moved to the shorter `X.Instance` form together, so the codebase reads one way. I keep every argument untouched. That includes the integer `Price / 100` passed twice, `PayChannelType.None`, and the null-or-empty check on `_items`. Only the way each call reaches its receiver changes.

The shorter form depends on each manager class, such as `PayControl`, `DropManager`, `SpriteManager`, `DataManager`, `TipControl`, `UIManager` and `GameManager`, exposing a static `Instance`. If they derive from the generic singleton base, that member is probably inherited, but I still need to check each class compiles. I also need to confirm that `Instance` resolves to the same object the generic accessor returned, with the same lazy creation. A local wrapper could have been another way to shorten the calls, but it would keep the noise in a different place. A test should confirm that the first-pay flow still reaches `GoToPay` with the stored order id, and that the reward form still fills from the drop manager.